The test database helper commits every transaction, including those that only read back saved entities. Read-only checks should leave nothing behind, so any writes they trigger never reach the database. The upcoming custom-field tests depend on this, because they mutate loaded entities while asserting.

Today DynamicEntityDatabase has one public InContext(work). It opens a transaction on the current context, runs the work against the session and always calls Commit. Save goes through it, and so do the load-and-assert blocks in these DynamicEntity tests. A read block that changes a loaded entity therefore gets its changes flushed and committed. The new custom-field test does exactly that when it calls RestoreDynamicValues on a loaded widget to check that the unused slot is cleared. A committed flush there could write state that later tests then see.

I'll make InContext private and give it a commit flag. Save passes true and keeps committing. A new public Read passes false and rolls back. A separate method reads better than a bool at every call site. Every read-back block in this file, and in the entity-type test, moves from InContext to Read, and the asserts stay as they are. Any other callers of InContext still need a look.